The loading window's progress animation keeps running after the window is closed or destroyed. The bar is animated in two random stages over about a second. If the window closes partway through, the pending second stage still starts and keeps writing to the slider. If it is destroyed, the tweens may touch a slider that is gone. If it is shown again quickly, the old and new animations fight over the bar. Closing or destroying the window should stop its bar animation, and each show should start the bar cleanly from the beginning.

Right now the show logic sets Sld_Progress.value to a random p1 between 0.1 and 0.2. It then starts a DOTween.To toward p2 over 0.5 s and schedules a DOVirtual.DelayedCall for 0.5 s that starts a second tween to 1.0. None of these tweens is tied to the window. The close path clears LoadingComplete and HandleLoadingComplete and calls CancelInvoke for OnLoadingComplete. That only stops the completion timer and leaves the tweens and the delayed call alive. OnDestroy calls OnRelease and then nulls Sld_Progress, so a tween or delayed call still running after that would dereference a null slider in its onUpdate.

I want every tween and the delayed call to carry this window as their target via SetTarget(this), so that DOTween.Kill(this) removes them as a group. I prefer that to keeping Tween fields and killing each one. The delayed call creates the second tween lazily, so a field for it would have to be reassigned inside the callback, and a stored reference can go stale. A single target kill covers whatever happens to exist at the moment. I call Kill(this) at the top of the show routine so a reshow drops any leftover animation before setting p1. I also call it in the close path next to CancelInvoke, and in OnDestroy before Sld_Progress is nulled. It has to come before that null, otherwise a tween could tick in between. The header comment should say that closing cancels the tweens too and a reshow restarts them.

A test should close the window within the first 0.5 s and then confirm the slider value stops changing and no second tween starts. A second test should show, close and reshow quickly and check there is only one set of tweens, ending at 1.0. Destroying mid-animation should raise no exceptions.